The session tests only check that signing through a token session works according to pdfsig. They don't check what our own reader reports as the signer name. They also skip two failures users can hit: asking the session for a key it doesn't hold, and going past the demo-mode signature count. Both failures should give a clear error code and a message that names the cause.

Right now `SignsAs` passes the saved bytes straight into `SignatureTests.PdfSig`. It checks only the pdfsig text for the common name and "Signature is Valid.". I want to keep the saved bytes in a local, reopen them with `TestPdf.Open`, and assert that `GetSignature(0).Name` equals the expected common name. That way our parser and pdfsig must agree on who signed.

Inside the session block, after the first good "Test TSA" signature, I add a request for a name the session probably doesn't hold, "Carol Key". It must fail with `PDFErrorCode.CertificateNotFound`, and the message must contain that name so the user can see what was missing. Then I sign with "Test TSA" for i = 1 through 9. Each round calls `SaveInMemory`, because the other tests show a second `AddSignature` fails while one is still pending. Those nine plus the first signature make ten. The next attempt must fail with `LicenseError` and the text "demo mode: a session makes at most 10 signatures". The test fixes only the code and message users see.

Because the failed Carol lookup sits between the first signature and the loop, the test also pins that a failed lookup doesn't use up one of the ten. Afterwards `EndSession` still has to succeed, so an error inside the session must not break teardown.